The licence validator accepts any key text whose fields unpack to this product, version, device and a future date. It has no way to tell a key the vendor issued from one put together by someone else, so the licence gate only ever checks what a key claims. We want the validator to accept only keys the vendor actually issued. Any other text should be treated like a malformed key: not valid, gate shut, with the usual "not valid" status shown. The product, version, device and expiry checks should keep working as they do today.

Today `unpack` decodes the Base64 text into a byte array and rejects it only when it is no longer than `HEADER_BYTES`. It then reads the product id, major version, expiry fields, maximum accounts and the device id or URL straight from those bytes. `validateLicenseKey` compares the results with this product and device. The class comment documents that layout. Nothing in the bytes ties them to the vendor, so the validator can only judge what a key says about itself.

My plan is for the vendor to sign the packed fields and append the signature, and for the validator to hold only the vendor's public key. The signature length then follows from the key size. One alternative is to add another field to the existing header, such as a checksum or a value derived from a secret compiled into the application. I am not taking that route, because anything needed to produce such a value would ship inside the application. With an asymmetric signature, the application carries only the verifying half, and the issuing half stays with the vendor. RSA with SHA-1 is available through the same framework classes the project can already reach.

In `unpack`, the length check has to grow. The text must be longer than the header plus the signature, otherwise there is nothing to split. I split the bytes into the packed part and the trailing signature and verify the signature over the packed part. Only when that succeeds do I read any fields, so a rejected key leaves the `Key` untouched. When verification fails I throw a `CryptographicException`. I still need to check that `validateLicenseKey` treats that exception the same way it treats a `FormatException`. If it only catches the format case, its handler needs widening so that an unsigned key returns false rather than escaping to the start form. The class summary and the `validateLicenseKey` comment also need rewording to describe the new layout.

The existing tests build keys by packing fields by hand, and those keys will no longer verify. The test that fed a hand-packed key for another device through the start form should instead feed a blob long enough to hold fields and a signature but not signed by the vendor. It should assert that `checkLicenseFile` fails, that `StartForm.Key` stays null and that the status says "not valid". Validating that same text directly should return false and leave `ProductId` at -1, which shows that nothing was unpacked. Plain garbage such as "not a key" should still fail.

The test that checked unpacked field values no longer has a hand-made key to read. Its device check should move to the hand-filled `Key` from `behindTheGate`, by setting `LicensedUrl` to another device. That keeps the product, version, device and date rules covered, since they apply after verification.